The llSetText calls in the generated script classes wrap every colour channel and alpha argument in two identical casts, as in (double)(double)new LSLInteger(1). The second cast does nothing and makes long lines harder to read and review. The casts should be collapsed to a single (double) conversion across these scripts. The white colour, full opacity and label text must stay exactly as they are.

In default_event_state_entry the script calls llSetText with the string "Click Me", a Vector3 built from three LSLInteger(1) values, and an alpha of LSLFloat(1.0). Each of those four numeric arguments goes through (double)(double). The inner cast runs the user-defined conversion from LSLInteger or LSLFloat to double. The outer cast is double to double and has no effect. So the doubled cast only adds noise. I drop the outer cast and keep one (double) per argument. I keep the explicit conversion rather than relying on implicit conversion into the Vector3 constructor, because that keeps overload resolution the same as now. The (string) cast on the label also stays.

The same pattern shows up in several sibling scripts. They are written in different styles: base., this., global::-qualified names, and extra parentheses. One of them also casts the new Vector3 to Vector3, which is redundant too. Each file needs the same fix in its own style, and other files probably need a look. A test should check that the scripts still compile and that llSetText still receives the vector (1,1,1) and an alpha of 1.0.